When a launched game client dies with an error code, the proxy can record the agent disconnect as a clean end-of-stream rather than a crash, so anything relying on the crash flag misjudges what happened. Start-up cleanup after a listener fails should only touch what was actually started. Also, when the client executable is missing in clientless mode, switching back to the client should not bypass the method's normal handling.

When the local agent link closes, the link-close code sets LastAgentCloseWasClientEof from eof and LastAgentCloseWasClientCrash from its negation. A client that crashes can still close its socket cleanly, so the proxy sees an EOF and records no crash. I want to also look at the launched process in _client: if it has exited with a non-zero ExitCode, the close counts as a crash and not as an EOF. HasExited and ExitCode can throw if the process handle is gone or was never ours, so I read them under a try/catch and treat failure as "not died". I copy _client into a local first so it cannot change between checks. In Start, the gateway listener starts first; if that throws there is nothing to undo, so I move gw.Start out of the try and wrap only ag.Start, whose failure stops gw. The catch no longer stops a listener that never started.

In GoClient, the clientless branch called LaunchClient itself when sro_client.exe was missing. I fold the file check into the condition so a missing executable skips the disconnect and takes the method's ordinary path; I need to confirm that path still reports the error. Tests should pin down that a second engine on a busy gateway port throws SocketException while a client is connected, and that GoClientless keeps the server session with neither close flag set.